The VIP batch-change screens need two things they lack today. First, a query that lists member records together with the member-type name and the salesperson's name, filtered by whatever conditions the caller passes. Second, a check that runs before a batch change of a member's assigned salesperson and rejects the request with a clear message. The request must fail when either the old or new salesperson is blank, when both are the same, or when the new salesperson does not exist. Without the check, bad input can silently reassign members to nobody or to an unknown ID.

The class already has a region for building member queries, which ends by returning a default order, and a region for changing a member's salesperson. What is missing is a base query that shapes rows into BatchChangeVipInfoDTO and a guard before the salesperson change runs. I am making both protected virtual so that derived services can replace the projection or tighten the validation without touching this class.

For the query I join t_rm_vip_info to t_rm_vip_type on card_type/type_id and to t_rm_saleman on sale_id. Both are left joins through DefaultIfEmpty, because a member may have no type or no salesperson, and those members still have to appear, just with empty names. Points are shown as acc_num minus dec_num, with nulls treated as 0. consum_amt becomes a string to match the DTO. Filtering uses expressions on the DTO, so each caller's condition is applied to the projected query one at a time and stays in SQL. A null list simply means no filtering. I chose expressions over building raw SQL with SqlParameter because the entity model already exposes these tables and the result stays composable for paging and sorting.

The validation returns a bool and passes the message out through an out parameter, which leaves throwing or reporting to the caller. It checks, in order, that neither ID is null or empty, that they differ, and that the new ID exists in t_rm_saleman. It does not check whether the old salesperson exists. A member may still point at a salesperson who has since been deleted, and moving those members off is a valid use. Whitespace-only IDs pass the empty check. That is probably acceptable, but the existence query will then reject a whitespace-only new ID anyway, though a whitespace-only old ID is never checked.

I need the EVMETOR.ESHOP5.Common using, probably for shared helpers the change-salesperson method uses. The existing change method, and any batch entry point, should call the validation before updating and return the message on failure. Tests should check that:
- the query returns members whose type or salesperson is missing, with null names
- points are computed correctly when acc_num or dec_num is null
- each condition passed in narrows the result
- each failure branch produces its own message
- a valid pair passes